The test helper that toggles a row's "ColActive" check box writes the value straight into the cell. The grid's normal click-and-commit path never runs, so the save may not see what a user's click produces. The toggle should go through that same user path, and should do nothing when the box already holds the wanted state.

Right now, inside Session.Ui, the helper finds the row whose "Colsname" matches, reads the old "ColActive" value, and sets Value = active directly. That skips the check-box cell's own handling: the edit start, the conversion to TrueValue/FalseValue, and the commit when the user leaves the cell. So the test checks a state that a real user gesture might not reach. I'd rather drive the actual gesture. I make the cell current, call the cell's non-public OnContentClick through reflection as a click would, and then EndEdit so the value commits as if the user left the cell.

A click toggles, so it must happen only when the state has to change. I compare (old == "1") against (active == "1"). Any old value other than "1", such as null or "0", counts as unchecked. The old value is still returned, so the helper's callers don't change. A test should pin down that after btnSBSave_Click the saved value matches what a user's click would store.